In a multiplayer match, both players should always see the same hand and deck sizes for each side. Today they can drift apart at the point where the opening ends and normal play begins. This shows up when one player's game is still open on the table while the opponent's move arrives. When the last opening move or the first move after it is received, the receiver's counts for one side can differ from the sender's. Both players must agree on hand and deck counts at that point so the match stays consistent.

When a move file arrives and it is my turn, GameSerializer loads the stream. If my table is still in GameState.Initial and the received game says Started, it promotes Game.State to Started right away. It does this before the incoming move is replayed, and as the comment notes, before the sender's deck is dealt. The replayed move is the one that closes the opening. So it probably runs under Started rules on my side while the sender made it under Initial rules. Any drawing or dealing that depends on the state would then differ, leaving hands or decks off by a card. The fix I prefer is to drop that early promotion and let the replayed move carry the table from Initial to Started itself, the same way it did for the sender. I would rather not patch the counts afterwards or special-case the last opening move. The state change should come from replaying the same move, not from a guess taken from the file's header.

The test has to recreate the awkward timing with two players in one process. Alice opens a quick match, bob joins, and they alternate number cards onto the three caravans up to move 6. Move 7 is a discard. Each time a move is made, I keep a copy of the match file. To mimic a waiting host, I restore the file to before the waiting side's own move, reopen that side, make its move again, and then write the other side's stored file over it. After the receive, the waiter's view of "opponent then player" counts must equal the sender's "player then opponent" counts. I check this once for move 6, the last of the opening, and once for move 7, the first after it.

The test reuses Click, Dealt, ANumber and Multiplayer, which today are private to JobTests, so those move into World as public statics and JobTests drops its copies. Job09 should keep working unchanged. Whether other callers relied on the early promotion still needs a look.